When the service returns no application list, the navigation menu should contain only the RFID entry. Today that entry appears twice because the menu is rebuilt a second time from within the fallback path. The menu should show RFID exactly once.

The Applications setter stores the value, raises PropertyChanged and then calls GenerateMenuItem. Inside GenerateMenuItem, the branch for a missing application list assigns the RFID-only fallback through the Applications property. That re-enters the setter, which calls GenerateMenuItem again. The nested call now sees a non-null list, so RFID gets appended. Then the outer call carries on with its own RFID configuration, and the entry ends up duplicated.

I'll assign the fallback straight to the _applications field so no recursive rebuild happens. I could instead put a reentrancy flag on the setter, but writing the field is simpler and keeps the setter's behaviour the same for outside callers. One consequence is that no PropertyChanged fires for the fallback assignment. Anything bound to Applications probably needs checking to confirm it doesn't rely on that notification. I'll also update the setter's comment. A test should set Applications to null and assert that the menu ends up with a single RFID item and that the ADI button keeps its hidden default.